In the XMLExport.Verarbeitung code, a value is often stored in a temporary local only to be returned on the next line. An example is the result of MappingNetToXMLDatatype.XMLTypBestimmung when a property or field name matches nodetext. These redundant variables add clutter and trigger code-analysis warnings. The code should return such results directly, with no change in behaviour.

The lookup has two loops. One goes over property infos and uses info.GetValue(instanz, null). The other goes over field infos and uses info.GetValue(instanz). When info.Name equals nodetext, each loop reads the value o, passes it to MappingNetToXMLDatatype.XMLTypBestimmung, stores the result in a local string s, and returns s at once. The local has no other use. I return the call result directly instead. I keep o as a named local, because it names the reflected value and keeps the GetValue call readable.

The result is the same method call with the same argument, so ordering, exceptions and null handling do not change. The same cleanup goes through the other files in XMLExport.Verarbeitung and EDIFACT. Examples are SearchWert, getNetTypefromXML, GetFieldInfos, the XmlConvert branches and dbConn.gettext. This is a refactor only, so no new test is needed. Existing tests should still show the same XML type string for a matching property and for a matching field.